When the page builds its collection of CFE keys from the selected receipts, it adds each CFE item as an untyped object. The call should pass the typed CFE item straight to the collection so it matches what the collection expects. The collected keys must stay the same.

Inside the loop, the current code fills AV59SDTCFE001Chaves_CFE with the receipt's fields, ending with gxTpr_Cfestatus set from A29CFEStatus. It then appends the item to AV58SDTCFE001Chaves.gxTpr_Cfe with Add((object) item, 0) and sets gx_BV185. The cast to object widens the item before it reaches Add. That only works against an Add that takes an object, so it hides the item's real type. It also does not fit a collection that probably has a typed Add overload. I drop the cast and pass the item as it is, keeping the index argument 0 so the call behaves the same. I still need to check that gxTpr_Cfe's Add accepts the SDT item type with that second argument, or the build breaks.

A test should check that, after this loop runs over a set of receipts, AV58SDTCFE001Chaves.gxTpr_Cfe holds one entry for each receipt the loop reaches. Each entry should carry the right status and other keys, just as before.